The OQL auto-completion popup is moving to Eto-based UI, but the entity icons in its suggestions still come from the old image type. The table, column, association and parameter icons are already meant to be Eto images. Completions for entities in module scope, association member ends and module-qualified association members should show Eto images too. The whole popup then renders with one consistent image type, and the suggestion list works in the Eto view without mixing UI toolkits.

Each completion position builds AutoCompleteViewModel entries. The shared static icons, tableIcon, associationIcon and the rest, are becoming Eto.Drawing.Image values taken from EtoIcons. That change is in the base class's file and probably goes with AutoCompleteViewModel now expecting an Eto image. The entity entries in AssociationMemberPosition, ScopeModulePosition and AssociationMemberModulePosition still call ImageRegistry.Get. Those calls return the legacy image type, so they would no longer match what the view model takes. The cause is just the icon type at these call sites.

The least invasive fix is to keep ImageRegistry as the single place that maps an entity to its icon and use its Eto-returning counterpart, GetEto. Converting at each call site would spread conversion code around. Icons.Entity can't replace the lookup, because ImageRegistry picks an icon per entity and specializations or persistable variants can look different. Every ImageRegistry.Get call in these positions has to switch: sub in the specialization loop, definition.Value in the IEntity branch, e in the module entity loop, and s in the module-qualified loop. The Table and MetaObjectAssociation branches already use the static fields, so their switch happens in the base class's file. AddEntityItems there also moves to GetEto. I still need to check that GetEto exists and covers every entity kind Get handles, and that no other caller of the view model passes a legacy image.

A test should check that each position's items carry a non-null Eto image for entity entries, and that the icon matches what ImageRegistry gives for that entity. It should also confirm that the insert text and display text are unchanged.